When a plugin's run throws, the failure is silently swallowed: the node reports Failed, but LastResults still holds the previous run's outputs, so downstream readers can pick up stale values, and nobody can see why it failed. A failed run should leave no old outputs behind and should expose the error message.

Today the base plugin's run wrapper calls PluginRun inside a try. When it throws, the LastResults assignment is skipped, so the dictionary from the previous successful run stays in place. The catch ignores the exception and only sets IsSuccess and the result to Failed. Any consumer that reads LastResults, such as a formula referencing the node, sees old data that looks valid. Stale output is worse than none, so the catch should replace LastResults with a fresh dictionary holding only an "Error" entry built from the flow name and the exception message, and it should also log the exception through AppLogger. Clearing to an empty dictionary would hide the cause, and rethrowing would change how callers see Failed.

The test should pin the stale-output case. It first runs the plugin successfully so that "值" is present. It then binds Input to a source value "abc" that cannot convert to int and runs again. The run must return Failed, LastResults must no longer contain "值", and the Error text must contain "abc". That last check probably relies on the conversion exception's message quoting the bad value.